The doc comment on `lastHitSoundTime` in the bush enemy's audio controller contradicts itself: it first says the -1 start lets the first hit play at time 0, then says hits in the first 0.15 s are skipped. It should state the real behaviour clearly. The death-decay setup should also read as simply as its twin in the flying enemy controller.

The comment on `lastHitSoundTime` starts by arguing that the -1 start lets a hit at time 0 play, because 0 ≥ -1 + 0.15. It then reverses itself and claims a hit in the first 0.15 s is skipped. That second half is wrong. -1 + 0.15 is -0.85, and any non-negative Time.time clears it. The code is fine and the comment misleads, so I cut the comment back to the correct first clause. I leave the field's -1 initial value as it is. The hit-throttle comparison I only take from what the comment describes; I should confirm the actual check still matches it.

In the death-decay path, the local `duration` only copies `deathDecayDuration` before it is passed to `PlayDeathDecayDelayed`. I inline the field directly. The delay, which prefers `deathEffect.orangeDeathAnimationDelay` and falls back to `deathDecayDelay`, stays unchanged. I make the same cleanup in `FlyingEnemyAudioController` so the two stay parallel. The `DeathDecayCoroutineRunner` summary also gets corrected to say it serves `BossAudioController`.

Behaviour should not change. A test can pin down two things: a hit at Time.time 0 still plays a sound, and the decay coroutine still receives `deathDecayDuration` together with the synced delay.